The adapter-building methods in DataAdapterConstr copy the incoming FbCommand into a throwaway local before passing it on. That is pointless and clutters code people read while tracing adapter setup. Remove the redundant copies so the methods read plainly, with unchanged behaviour.

The command overload of the full-CRUD constructor and DataAdapterObjConstructSelectOnly both assign the fbCommand parameter to a local cmdObj and then build the FbDataAdapter from it. The local is just another reference to the same command object, so it adds nothing. Passing fbCommand directly to the FbDataAdapter constructor gives the same select command. The same command builder then produces the same insert, update and delete commands. This matches the wider cleanup of redundant temporaries and double assignments elsewhere in the project. In one of those places an explicit SelectCommand assignment after the constructor is also dropped, for the same reason.

I'm leaving the FbCommandBuilder in DataAdapterObjConstructSelectOnly alone, even though it looks unused. Creating it attaches it to the adapter, which may matter to callers, so removing it would be a separate change in behaviour. The comment about the single-table requirement stays correct. No test needs to change. At most, a check that the adapter's SelectCommand is the very instance passed in would pin down that nothing shifted.